Dragging your own hero onto the hut on the plot should open the house, but nothing covers this today. Players need that gesture to get inside, and without a check a regression could quietly break it. The server should be told the house on plot 1 was opened.

The tests drive the game against a fake server. They send it a plot snapshot through Plot.Insert and use game.WaitFor to watch for textures being drawn. They also send input commands such as drag and check the client's outgoing messages with server.WaitLine. No test yet covers dropping the player's own hero onto the hut. I add one that places a hero with id 1, which matches the id the welcome assigns, named "Игрок 1", at x 50 of 100, inserted just before the closing character of the plot JSON. The test waits until the 22x36 hero texture appears at 938 so the drag starts on the hero and not on empty ground.

From there it drags from 960,1030 to 192,1024, which is probably where the hut sits, and expects exactly {"t":"house_open","plot":1}. Matching the whole line pins both the message type and the plot number. If the client-side handling turns out to be missing, it still needs wiring. Other heroes, which are not the own hero, probably shouldn't trigger the house opening. That could be a separate test.